When the supplier filter fragment's view is recreated, one filter selection fires FilterSelected several times. The handler is attached again on every view creation. Selecting a filter should run the handler exactly once however often the view is rebuilt, so the filtering logic does not repeat its work.

In OnCreateView I set up the RecyclerView with _filterListAdapter and subscribe FilterSelected to its OnFilterSelected event. The adapter is reused across view recreation, probably because it is a field. So every pass through OnCreateView stacks another subscription on the same adapter, and the existing comment already admits this. After a few recreations, one tap calls FilterSelected several times.

The simplest fix is to unsubscribe FilterSelected just before subscribing it. Removing a handler that is not attached does nothing, so the first creation still works. Later passes replace the handler instead of adding to it. Moving the unsubscribe into OnDestroyView would also work, but only if that callback reliably runs before the next OnCreateView. Putting the unsubscribe next to the subscribe keeps the count correct no matter how the lifecycle plays out. It is also the pattern the other filter list, the video list and the settings menu are getting. I should still check whether a fresh adapter is ever created per view, because an old adapter would keep its handler. I will rewrite the comment to match. A test should recreate the view twice, select one filter, and check that FilterSelected runs once.